Our Excel export services start a hidden Excel instance. When Excel wants to show a dialog, for example to confirm replacing an earlier run's output or to ask about saving after a failed save, nobody can answer it. The export then hangs. Exports should run without ever waiting on a prompt.

In this file, three export methods each create a new Microsoft.Office.Interop.Excel.Application and then call Workbooks.Add right away. The instance is never shown to the user. Excel's default is to raise confirmation dialogs, such as the one for overwriting an existing output file or the one asking whether to save on close. An invisible instance has no one to click them, so the call blocks and the Excel process stays alive. The fix is to set DisplayAlerts = false on the application right after it is constructed, before the workbook exists, so that every later call in the method runs with alerts off.

I could handle each prompt on its own, for example by deleting the old output file before saving. But that only covers the cases I already know about. Turning alerts off covers all of them. Excel then goes with the default answer, which is the behaviour we want for these exports. The same pattern appears in every export service, so each Application construction site in the other services needs the same line, including services with two construction sites. A test should run an export twice against the same output path. It should check that the second run finishes without hanging and overwrites the file.